Repairing the elevator control panel misbehaves when several missing buttons accept the same item. One selected item is offered to every button, so it can repair more than one at a time. A single item should fix only one button and be used up. The panel should then stay unsolved until the remaining buttons get their own items.

Right now the click handler loops over every entry in buttons and calls TryRepairButton with the same tmpSelectedItem each time. Whenever TryToSolve accepts the item, RemoveSelectedItem runs and the repair sound plays. Nothing stops the loop after a match, so any later button that takes the same item is also repaired. The result is one inventory item fixing several buttons, with several repair sounds and several removal calls, and possibly a puzzle solved too early.

I'll have TryRepairButton return whether it repaired the button. The loop will skip buttons whose IsRepaired is already set and break on the first success. The null-item early exit returns false. CheckIfSolved still runs after the loop. I'm stopping the loop rather than re-reading the selected item each pass, because an item should be consumed exactly once.

A test should give two buttons the same item and click the repair area once. It should then check that only one repair sound plays, that Floor9Visuals is still inactive, and that a second item finishes the repair.